The HID joystick code labels several device properties with names that do not match what they hold. The IOKit service handle that force-feedback setup and class-conformance checks receive is called a revision. The location identifier is called a tick count, the version number a device key, and the transport a device path. This misleads anyone reading matching, deduplication or vibration setup. Every property should be named for the value it carries.

In the force-feedback setup, `this.Device.Revision` is passed to `FFIsForceFeedback`, `FFCreateDevice` and `IOObjectConformsTo`. All three take an IOKit service object, so the value is clearly the device's service handle and not a revision number. The same misnaming runs through the shared device interface and `HidJoystick`. `TicksSinceStart` drives `Matches`, `FindIndexOfJoystick` and the unstarted-device skip, but it is really a location identifier. `DeviceKey` is really a version number, and `DevicePath` is really the transport. The duplicate-removal keys are already stored in a field called `DeviceService`, which fits the service reading.

I am renaming rather than adding aliases so that the wrong names cannot be used again. The interface, the `HidJoystick` pass-throughs, the manager, the `HidDevice` Steam-controller check and this file all need to move together. I also rename the `compareTicks` parameter and the `productGuid` parameter, which actually receives an instance GUID. Behaviour should not change as long as each renamed accessor on the underlying device still reads the same field; I still need to confirm that in the device class. A test should pin down a few things. An Xbox 360-class device still gets a vibration device. `Matches` with and without location comparison gives the same results as before. Duplicate collections sharing a service and logical index are still dropped.